The progress timer field in this loading UI class is called `_timeRemaining`, but it counts upward from zero toward 5 seconds and drives the slider forward. Anyone reading it expects a countdown. The field should carry a name that matches what it holds, with no change at all to how the timer or the progress bar behaves.

In Update, while `_runTimer` is set, `_timeRemaining` grows by `Time.deltaTime` as long as it is below 5. The slider value is the field times 20. Once the value lands strictly between 3 and 3.2, the field jumps to 4. When it reaches 5 or more, the timer stops and the field is clamped to 5. All of this is elapsed time, so "remaining" points the wrong way. It is easy to misread the `< 5f` guard or the clamp to 5 as a countdown finishing at zero. I'll rename the field to `_elapsedTime`.

I could flip the meaning to a real countdown instead, but that would mean rewriting the comparisons and the slider mapping, which is behavior work on top of a naming fix. A rename keeps every constant and branch identical. The field is private, so references outside this class should not exist, though InitUI and anything that resets the timer still need a look to confirm they pick up the new name. The existing comments speak only of "the timer", so they stay as they are. There is no behavior to test. The check is simply that the project compiles and the bar still fills the same way.